In the zip cleanup code, two loops go over the result of Directory.GetFiles, but the loop variable is called "folder" even though each entry is a file path that is passed to File.Delete. This misleads anyone reading or changing the deletion logic. The variable should be named for what it holds, and behaviour must not change.

Both loops build a directory path by taking the line with its trailing backslash stripped and prepending Constants.S4HE_AppPath. They check that the directory exists and then go over Directory.GetFiles for it. The first loop skips paths that contain "S4HD" or "S4UNITED" and deletes the rest. The second loop, which iterates a local `dir`, deletes every entry. In both, the variable is named `folder`. That suggests subdirectories are being handled, when they are really files. Since this code deletes things, a misleading name is a real risk: someone could later "fix" it by switching to Directory.Delete, or assume subfolders are covered when they are not.

The fix is a rename to `file` in both loops and nothing more. The GetFiles call, the filter strings, the Directory.Exists guard and the use of File.Delete all stay as they are. The rename is local to each foreach, but it can still clash with a local named `file` in an enclosing scope. I do need to check that no other local inside those scopes is already named `file`. No behaviour changes, so there is nothing new to test. A build confirms the rename is complete, and any existing cleanup behaviour should work exactly as before.